The welding-management tests leave three behaviours unchecked. A joint saved with a weld length that is not a whole number should be refused with the message "焊缝长度请输入整数", and the joint count should not change. After the points of a batch generate a testing request, showing the batch again should display today's date as the request date on the pointed joint. On the point page, unticking a joint whose request item has already moved past state 1 and pressing 取消 should still report success, but that joint's request and points must be kept.

Today the SaveJoint helper posts one fixed set of fields to JointInfoEdit.aspx through Admin.Click on btnSave: joint number, steel, joint type, slope, method, dial, sch, size and the rest. Weld length is never in that set, so no test can send a bad value for it. The duplicate-checks test only shows that a repeated pipeline number and a repeated joint number are refused. It then asserts that the pipeline still has two joints in HJGL_PW_JointInfo.

I want SaveJoint to take an optional weldL parameter that defaults to null. The fields dictionary becomes a local, and txtWeldL goes into it only when a value is passed. That way every existing caller posts exactly what it posts today. Copying the helper for one case, or making weld length required, would mean touching every call site for no gain. In the duplicate test I save joint "3" with "12.5", a decimal rather than junk text, and expect "焊缝长度请输入整数" in the returned script. Using a new joint number matters: if I reused "1", the duplicate check could fire first and hide the length check. The existing count assertion of 2 comes after this save, so it also proves the refused joint was not stored.

RequestFromPoints currently clicks btnGeneratingOrder and throws away the page it returns. To check the request date, I take that page and post a tvControlItem "Command$" for the batch to show the batch again. Then I look for today's date, formatted yyyy-MM-dd, among the text of the elements whose id contains lblTrustDate. Checking "any label contains it" avoids depending on row order. Joint 2 was not pointed, so its label is probably empty, and that is fine.

The cancel case belongs in the test that already calls RequestFromPoints and confirms one trust item for jot1 under the batch. To simulate a checked joint, I set HJGL_CH_TrustItem.States to '2' directly in SQL, since driving the real check flow here would be heavy. I then reopen PointManage.aspx, post back drpProjectId with the site's project, and expand the tree node keyed by the current month (yyyy-MM) joined with the project id. After that I command the batch. To untick joint 1, I remove from page.Fields every key that starts with the cblNDT prefix of that joint's row, using Admin.RowIndexOf(page, "1"). Then I click btnCancel.

The test should pin down that the message "取消委托成功" still appears, and that HJGL_BO_BatchDetail.NDT for jot1 still equals s.Rt, meaning its points survive. It would be good to also assert that the trust item count stays at 1. The key I am sure of is the NDT one. One edge case is timing: the tree key uses DateTime.Now for the month while the date check uses DateTime.Today. A run that crosses midnight, or a month end, could mismatch, but that risk already exists wherever the batch tree is expanded this way.

Other test classes are getting similar coverage at the same time, such as auditing two pre-weld records together and refusing a remake mark without its remake record. They share helpers like JotId, PipelineWithJoints and Admin.RowIndexOf. My SaveJoint change keeps its old behaviour by default, and SaveJoint is private to WeldingManageTests, so those classes do not call it. I still need to check whether anything else calls SaveJoint positionally.